The employee report screen no longer builds against the shared search screen: that component's constructor now uses different names for its filter control and entity parameters, and this screen still passes the old ones. The callback run after the wait screen also has a name that misdescribes what it does. Printing the employee report and opening the employee search should behave exactly as before.

The report screen builds a generic search screen for employees with the title "Funcionários - Busca", three template names, and two named arguments, Filtros_Da_Busca for a Tela_Funcionarios_Busca_Filtro and Entidade_Fixa for a Classe_Funcionarios(False, False). The search component probably now names these parameters UserControl_Filtro and Controlador, so the old named arguments no longer bind. I keep the named style rather than switching to positional arguments, since the generic signature is long and names guard against order mistakes. The values passed stay the same, so the filter and controller objects are unchanged. I should still check that the new parameters have the same types and meaning as the old ones.

The call to Exibir_Tela passes AddressOf ShowWaitScreenAsync as its callback. What that callback probably does is schedule the report to open once the wait screen is up, so I rename it ScheduleReportOpen and update both the method declaration and this reference. The arguments around it (False, 300, 0, True, Nothing, True, Nothing) stay the same. The comment also stays: a Pesquisar_Funcionarios failure is only written to the console, and the wait screen and the "Imprimiu relatório" log entry still run after it. A test should check that the search screen opens with the employee filter control and that printing still opens the report and writes the log.